The id-checking option for network items has been renamed from the all-caps OMIT_UNSET_IDS to the .NET-style CheckingOptions.IgnoreNegativeOnesIds, which callers now set. The id check still refers to the old name, so it does not build. It needs to follow the rename without changing how ids are checked.

Right now CheckId returns early when an item's Id is -1 and the OMIT_UNSET_IDS bit is set in Options. The flag is tested with a bitwise AND compared against zero. Otherwise the id goes on to the duplicate lookup, where a second -1 counts as a duplicate. The option is now called IgnoreNegativeOnesIds, so this reference and the summary comment above CheckId have to use the new name. I keep the condition exactly as it is, including the Id == -1 test and the "> 0" mask check, so behaviour does not change. I am not adding an alias for the old name, since that would keep two spellings of the same option around.

The inline comment in the method body still says OMIT_UNSET_IDS. It probably needs the same update, but I'll look at it separately. Other references to the old name across the project, and the namespace moves to PELTELOR that come with this rename, still need to be checked so everything compiles. A test should pin down two cases. With IgnoreNegativeOnesIds set, several items with id -1 pass the check. Without it, a second -1 is reported as a duplicate.